The network error panel in MainMenu takes two anonymous string parameters, text1 and text2. Callers and readers cannot tell which one holds the list of possible causes and which holds the conclusion shown in bold. Give these parameters names that say what each one carries, so the panel is easier to maintain and harder to call with the arguments swapped. The rendering should not change.

GrafikNetzwerkError draws a "Network" title, a headline in textArial16, then two strings. text1 is measured with textArial18.CalcHeight against a width of z256 + z64. That height is used to centre the message box vertically, which is then shifted down by z8, and the box is drawn with textArial18. text2 goes into a fixed rect near the bottom of the frame in textArialBold18. The roles are clear: the first string is the explanatory body listing why the connection failed, and the second is the bold outcome line. I'll rename them to reasons and result. I'll also update the comment about centring so it refers to the measured height of reasons. Everything else stays as it is: the layout math, the styles, the update-logo drawing and the green colour.

Because C# parameter names only matter at call sites that use named arguments, I should search for callers of GrafikNetzwerkError. Any that pass text1: or text2: need updating. Positional calls are unaffected. This fits the surrounding cleanup, where unclear names such as BoatStatus.Safe become Race. There is no behaviour to test beyond the fact that it still compiles. A quick visual check that the error panel draws the same as before is enough.